The map loader and start-room lookup use the raw numbers 128 and 375 for a room's entity and tile counts. These numbers repeat sizes that the Room class already defines. If a room's dimensions or entity limit ever change, these loops will silently read the wrong amount of data or miss entities. The sizes should come from one source, so that the loops track the Room definition.

Today GetStartRoom scans entities 0 through 127 of each active room, looking for a SPECIAL entity with subtype 0 and props 0. The load routine reads 375 tile records, each with a type, a variant, and then a brightness extraction, followed by 128 entity records. Room already exposes NUM_TILES, which it uses elsewhere, for example in RandomFloorNoEnemyTile. It probably also has, or should have, an entity-capacity constant that sizes the entity array. I want these loops to reference Room.NUM_TILES and Room.MAX_ENTITIES rather than keep their own copies. I don't want to use tiles.Length or entity.Length, because the file format is defined by the room's fixed size, not by whatever array happens to be allocated.

Behaviour must not change. That only holds if NUM_TILES equals 375 and MAX_ENTITIES equals 128, so I need to confirm both values before switching. Any saved map files depend on exactly those record counts. I also need to check for other hard-coded 128 or 375 loops, such as a save or write path, so that they stay symmetric with the reader. A test should load an existing map file and check that the tile and entity data and the start room match what was loaded before.